The daily reward window has several faults. A player who claims on 31 December and comes back on 1 January loses their streak as if they had skipped days. After the last claim of the top loyalty level, the window queue stalls, so the next window (for example the roulette on level 9) never opens. The day labels read a bare "Day" plus an index and an English "Today" instead of the localised text and the real loyalty day number. The ninth fourth-level prize of 10 is flagged as a timed infinity prize. All of these should behave correctly.

The year-wrap check is wrong in two ways. When today's day of year is below OldDay, the code treats a gap of -365 or less as "consecutive". But 31 December to 1 January in a normal year gives -364, so the streak resets. The two ifs also run one after the other. The first one writes OldDay = today, which makes the second one's difference 0, and 0 is greater than -365, so even the consecutive case is reset. I want one exact test with an else. Add the length of last year to the difference and compare with 1. The year length comes from DateTime.IsLeapYear on Now.Year - 1, because the old day belongs to the year that just ended, so 31 December 2024 as day 366 counts correctly. Every other negative gap means days were missed, and it goes to the reset branch.

At the end of the claim coroutine, only the branch that puts away promotedPickUp clears IsPromoting and asks WindowMan for the next window. When the claim finishes the top level, there is probably nothing to promote. The coroutine then ends with IsPromoting still set and the queue stuck. An else-if on IsPromoting that clears the flag and calls getWindowToShow fixes this without touching the pick-up animation path. A test should set DailyLevel 6 and progress 6, with OldDay yesterday, start on map 9, and claim. It should then expect DailyLevel 7, the RouletteWindow open, and no exceptions.

The day labels should use getInGameText with "loyaltyDay" and "loyaltyToday". The number shown should be weekDays[i] plus 7 times the WeekCount pref, so it matches the real loyalty day and not the slot index. Those keys probably need to exist in the text database, and I still need to check that. The last entry of ForthInfityFlags becomes false, because a quantity of 10 with text "10" is a count, not a duration, like the other non-timed entries.